Several comments in the thermals device-data code name item IDs that the code does not use, such as ROTATION_1_READING, TEMPERATURE_1_READING, TEMPERATURE_1_STP_MIN, FAN_1_RPM and the old voltage names. A reader who searches for these names finds nothing, or finds the wrong thing. The comments should name the ItemId members the code actually uses, so the range and offset logic can be understood and searched for.

In this file, the fan loop runs tachometers 1 through Constants.MaxFanTachometerCount. Its comment says each usage becomes an offset from ROTATION_1_READING. The code nearby builds item IDs from ItemId.RESERVED_MONITOR_FAN_SPEED_START. Further down, the temperature block adds tempUsage to RESERVED_MONITOR_TEMPERATURE_START and RESERVED_ITEM_TEMP_HCTA_MIN_START. It passes each base together with its matching _END as bounds to _AddRange. The comment there still says TEMPERATURE_1_READING and TEMPERATURE_1_STP_MIN. The comments and the code have drifted apart: the comments use one naming scheme and the enum uses another.

The fix touches comments only. I rewrite each stale comment to name the exact members the code uses. I keep the old wording and replace only the identifiers, so the explanation stays the same. For example, the point that the offset comes from the usage byte and not the zone index stays in place. Other files in the same namespace have the same stale names, so I update them in the same way: FAN_1_RPM, TEMPERATURE_DIMM3_ON_BOARD and the voltage bounds. Compiled behaviour does not change, so no test is needed. It is worth a quick search for other leftover old names in the thermals code.